In the VexelPay/PAX terminal payment flow, the 125-second limit on waiting for a transaction result sits in a local called `timeSpan`. The name says what type it is, not what it does, so the polling loop's deadline is hard to read. Give it a name that shows it is the transaction-wait timeout.

The method records `startTime` with `DateTime.Now` and builds a `TimeSpan` of 125 seconds named `timeSpan`. Later, while `transaction` is still null, it compares `DateTime.Now - startTime` against that value to decide whether to call `BlackBox` again. A reader has to trace the variable back to its declaration to learn that it is the upper bound on how long the method keeps asking the terminal. Calling it `timeout` makes that comparison read as it is meant. The behaviour stays exactly the same: the value is still 125 seconds and the comparison is still a strict less-than.

The only places to update are the declaration and the condition inside the loop. There are no other uses of the local in this method, and a missed one would fail to compile rather than misbehave. I am not pulling the 125 seconds out into a constant or setting, because that would widen a rename into a configuration change. No new test is needed. Existing behaviour around the 125-second cutoff should simply stay unchanged.